The payables report printed from Purchase/Money/receivables.aspx leaves out documents with business code 6303. Its selection formula lists 6301 twice and never lists 6303, so those payables are silently missing from the printout. The report should include 6301, 6302 and 6303.

The page builds strWhere for printprintreceivables.rpt as an OR group over {仓储库存_调整主表.业务编号}. The group compares against '6301', '6302' and then '6301' again. The repeat is harmless to Crystal, but it means 6303 is never selected, which is almost certainly a copy slip. I'll change the third literal to '6303' and keep the hand-built OR form that the rest of the formula uses, rather than reshaping it. The provider range, the 验收日期 bounds and the 采购类型<>'F' filter stay as they are.

The existing menu-print theory row for receivables.aspx only checks the 验收日期 upper bound, and that would pass whether or not the codes are right. I'll make that row expect the fragment "…='6302' OR …='6303')" instead. Including the closing parenthesis pins 6303 as the last member of the group, so a later regression back to a duplicate 6301 would fail the test.